Some parameters in the rendering and UI code have cryptic single-letter names. ObjectPool's two Render overloads take "i" and "z", and ColorBar's constructor takes "s". Callers and maintainers can't tell what these values mean without reading the method bodies. The parameters should have descriptive names, and behaviour should stay exactly the same.

In ObjectPool.Render, the uint "i" is passed straight to batch.Begin together with a TextStyle. That makes it the texture handle the batch binds, so "textureId" describes it. In the second overload, the trailing float "z" goes to DrawItems after x and y. It reads like a depth coordinate, but I'm treating it as the alpha the items are drawn with, so I'll name it "alpha". I should confirm the meaning against DrawItems's own parameter before settling the name. In ColorBar, "s" is forwarded both to the AnchoredPanel base constructor with VerticalAlign2.Top and to ColorBarItem, so it is the bar's size. I'll call it "size".

This is a pure rename. Types, parameter order and the calls the bodies make stay as they are, so positional callers are unaffected. Overload resolution between the two Render methods doesn't change either, because their signatures differ by the extra float, not by names. The remaining risk is a caller elsewhere that uses named arguments such as "i:" or "s:". Those would stop compiling, so a project-wide search is still needed. A build is the real check here; no behavioural test is needed.